The super-admin shortcut in `Proving` builds its query by pasting the current user's id into the SQL text, with single quotes doubled by hand, through the older `QuickSQL` helper. It should use the shared database access layer and pass the user id as a bound parameter, with the same result for every user.

Today `Proving` reads `page.User.Identity?.Name`, falling back to an empty string. It doubles any single quotes and concatenates the id into a count query. The query joins `org_user` to `org_role` and checks `r.no_delete`. `QuickSQL.ReadFieldValue` runs it with a default of 0, and a count above zero returns true at once. Quoting by hand is fragile, and this check is the only reason this code needs `QuickSQL`. I want the id to reach the database as a value, not as part of the statement text.

I'll call `ExpressOA.Data.Funs.DB.ExecuteScalar` with a positional `@0` placeholder and `strUserId` as its argument. `ExecuteScalar` returns an object, and PostgreSQL's `count(*)` is probably a bigint, so I wrap the result in `Convert.ToInt32`. A null result converts to 0, which keeps the old default. `u.id::text` still compares text to text. An empty id simply matches nothing.

Tests should check three cases. A user whose role has `no_delete` returns true. An ordinary user falls through to the rest of the check. An id containing an apostrophe is treated as a literal value and matches nothing, without raising an error. Other `QuickSQL` callers elsewhere still need a look.